In the link options for a selection of several users, editing the auto-link or auto-unlink day count has no effect. Differing values should stay per user until the admin edits the field, and then the new value should apply to every selected user.

The two NumericUpDown controls, DaysAutolink and DaysAutoUnlink, get their size, tab index and alignment in InitializeComponent. No ValueChanged handler is attached to either. So when the admin types a new day count, the dialog is never told. A save then cannot tell an edited field from one left alone, and the edit is lost. I attach DaysAutolink_ValueChanged and DaysAutoUnlink_ValueChanged in the designer code. That is the usual WinForms way, and it matches how the checkboxes probably report changes already. I need to check that both handlers exist and mark the field as changed by the admin, not just copy the value. Otherwise loading the first row into the control would count as an edit and overwrite the differing values.

The file also imports Garvilix.Server.ClientConfiguration as if it were a namespace. It is a class, and ClientConfigurationRow is nested in it. I switch the import to using static, as the new groupware dialog does. A test should show that rows with AutoLinkDays 10 and 20 keep those values after a save with no edit. After setting DaysAutolink to 30, both rows should hold 30.